In the customer-matching routine, the local variable that holds the surname read from the "priezvisko" column is named cCeladaMeno. That name is unclear and doesn't say what it holds. Readers who follow the fallback lookup in evidpopl have to trace it back to find out it is the surname. The code should name the variable after what it stores, alongside cMeno, so the name-based search is easy to read. Nothing about how the lookup behaves or the SQL it builds may change.

The routine reads a row and puts the trimmed "priezvisko" field into cCeladaMeno, next to cMeno, cUlica_CisloOr, cMIESTO and cRC_ADR. When the customer isn't found, the fallback builds a query against psql_popl's dbo.evidpopl. It matches trimmed priezvisko against that variable, doubles single quotes first, and also matches meno, ulica and psc. The variable's only job is to carry the surname, but its name says nothing about that. The same naming cleanup is happening elsewhere: the constants class EvidenceColumns becomes Symbols, because it holds a class name as well as column names.

I'll rename the local to cPriezvisko so it mirrors the column it comes from and sits naturally beside cMeno. The remaining uses are the declaration, the assignment from FIELDGET("priezvisko"), and the fallback WHERE clause, and I need to update all three together. I also need to check that no other use of the old name is left in the method, or it won't compile. I'm keeping the variable as a plain string local with the same trimming and quote escaping. Pulling the SQL building into a helper would be a larger change than this cleanup needs.

Nothing observable should change. A useful regression check runs the fallback path for a name containing an apostrophe. The generated SQL should match what it was before: the same trimmed surname, the quote doubled, and the same meno/ulica/psc conditions. The empty meno for druh "P" should still produce the same query.